The database tests cover PostgreSQL, MySQL (through MariaDB), Redshift, Oracle and the JuxDemo DSN, but nothing covers SQL Server. The stubs/setup environment already runs a TDS stub, stubs/tds.py, on port 11433. SQL Server is one of the engines people save connections for, so a regression in testing a connection, reading rows through a saved connection, or reporting a bad query would go unnoticed. I want the same checks the other engines get to run against SQL Server as well: a successful test connection, a failure when the port is closed, rows read back, and the server's error text when a query is bad.

Today `DatabaseTests` saves connections through a `Save` helper. It hard-codes the server as "localhost" and the port as "5432". The theory `GetsRowsThroughSavedConnection` runs only the ODBC PostgreSQL driver and engine "2". `BadQueryGivesNullAndMessage` is a fact fixed to ODBC PostgreSQL. The row query uses `generate_series`, which only PostgreSQL understands. So even with the TDS stub listening on 11433, no test can point at it: the port is fixed, and the query would not run on a SQL Server-like backend.

The first thing to change is `Save`. It needs a port parameter, and every existing caller passes "5432" explicitly, so PostgreSQL behaviour stays as it is. I am also switching the server from "localhost" to "127.0.0.1". The stub probably binds only on IPv4, and a hostname that resolves to ::1 first could make a SQL Server client fail or stall. Using the literal address for every engine avoids that.

Next, the row query needs to work on every engine. I don't want per-engine SQL in the test. A recursive CTE that counts from 1 to 3 is standard enough for PostgreSQL and, I expect, for whatever the TDS stub passes on or emulates. It keeps the assertions unchanged: three rows, with `m` equal to "30" on the last one. The `with recursive` keyword is not T-SQL syntax, though. Whether the stub accepts it depends on how stubs/tds.py handles queries, and that still needs a look. Engine "1" is probably SQL Server in the engine numbering, since the new cases pair it with port 11433. I should confirm that against the DAL's engine switch.

Then I add a fact for `TestConnection` with engine 0, which I take to be the SQL Server slot in that API. It should return true on 11433 and, so the failure path is covered too, return false on port "1" with a non-empty message. Port 1 is effectively always closed on a test machine, so it gives a quick refusal instead of a timeout. The bad-query test becomes a theory over ODBC PostgreSQL and engine "1" on 11433. I am renaming it `BadQueryGivesNullAndServerMessage` to make the point clear: the message has to carry the server's own text mentioning `no_such_table`, not a generic failure. That only passes if the stub sends back an error that names the missing table.

Finally, the class comment should mention the TDS stub and its port, so anyone running the suite knows setup must start it. What the tests pin down is that the saved-connection path honours the stored port and picks the SQL Server client for engine "1". They also check that rows come back typed so `ToString()` gives "30", and that server errors reach the caller through `message` while `GetData` returns null.